The save-data code no longer matches the game code around it. Its "save file not found" notices use an older way of building on-screen text. Other code also expects it to provide three things it does not have yet:

- a save-name suffix built from the current in-game year, season and day, in the form the loader parses;
- a check of whether a worker with a given name is already employed by any shop;
- a fixed-size batch of new noticeboard tasks per region.

Until these line up, the game cannot build. The noticeboard and hiring features also cannot work correctly.

Both load paths in this class handle a missing file by showing a "Save file {0} not found" MovingText and falling back to a fresh GameSaveData. They build that text with FadeSetting.None and TextStyleEnum.Outlined. The surrounding code has moved to other forms, such as a Volume property instead of SetVolume. So the MovingText constructor probably now takes a plain fade flag and a style object. I'll pass false and TextStyles.Get(TextStyleEnum.Outlined).Inner, and the fallback behaviour stays as it is. Whether Inner gives the same outlined look as before still needs a look.

For time-stamped save names I want one private static place that reads the in-game date. It constructs an IngameTime and formats Year, Season and Day as Y, S and D pieces joined by underscores. The comment says Load looks for _Y, _S and _D. I should confirm that whoever appends this suffix puts an underscore in front, so the parsing and the writing agree. I'd rather not scatter the format across callers, because a single mismatch would break loading old names.

For hiring, RemoveWorkerFromAllShops already walks SavedShops and removes by uID. The new check walks the same list and asks Workers.Exists for a matching Name. It matches by name, not uID, and it looks at every shop, including whichever shop the caller is hiring for. Callers need to be aware of that, because the check returns true if the worker is already in the caller's own shop.

For the noticeboard, I'll add a constant of 3 tasks per region and a static builder. The builder calls NoticeboardTaskManager.GetTask with the region and two shared sets, one for characters used and one for triggers used. It records each task's TaskGiverID so later picks go to different characters. It stops early when GetTask returns null, so a region with few triggers gets fewer than three tasks rather than an error. The builder itself never adds to the trigger set. The "different trigger unless it allows repeats" rule therefore has to live inside GetTask, which I need to verify. Otherwise the same trigger could come back three times. RefreshNoticeboardTasks is presumably the caller.

Tests should pin down several behaviours:

- The time suffix is exactly "Y{year}_S{season}_D{day}" for a known date.
- The name check finds a worker in any shop and returns false when no shop has one.
- The task builder never returns more than three tasks.
- Returned tasks never share a TaskGiverID.
- The task builder returns a shorter list when GetTask runs dry.
- Loading a missing file still yields a default save and shows the notice.